The export code has two nearly identical HTML escaping helpers, one private to the form exporter and one in the shared web utilities, and they disagree on apostrophes. Consolidate to one helper so escaping stays consistent, without changing the exported forms.

Right now the form action and target placeholders are filled through ExportHelper.EscapeAttribute. It replaces &, ", < and >. WebStringUtils.EscapeHtml replaces the same four characters and also turns ' into &#39;. Both helpers replace & first, so for those four characters they give the same output. The only real difference is the apostrophe. I want one helper, so I'll move every caller to the shared EscapeHtml and delete EscapeAttribute. Those callers include this template code, the field generators, the layout builders, hidden fields, CssSize and the iframe generator. I'll also drop the apostrophe replacement and say in the doc comment that it covers double-quoted contexts. That keeps exported HTML byte-for-byte the same, and the values always sit inside double quotes anyway.

Each affected file needs access to DALogic.Web, including this one, so I have to check the imports here. Other existing callers of EscapeHtml might depend on ' being escaped, for example JS strings in single quotes. Those still need a look before I remove that replacement. A test should export a form whose mailer URL and target contain &, ", <, > and an apostrophe. It should check that the first four are escaped, the apostrophe stays literal, and the target attribute is still added after the action.